The electronic payroll bank file has no test for bank layout 6. That layout writes each amount with its cents, so the header total should carry cents too, e.g. 55987.62 rather than a whole-number total. It needs a test so that a mismatched or unbalanced bank file cannot slip through.

The existing test generates the bank file with the configured layout. It checks that fileContent is the header joined to the details with CRLF, and that the file name and TotalNomina (55987.62) are right. It never switches the bank configuration to layout 6. For that layout each detail amount is written with its decimal cents, and the header total must follow the same format. If the header total is truncated or written without the point, the bank sees a sum that does not match its lines. I still need to check that the layout-6 header code produces this.

Rather than build a separate fixture, I reuse the same seeded payroll. I set IdLayout to 6 on NomConfarchbancos with ExecuteUpdateAsync, then create a fresh ElectronicPayrollFormPageViewModel, Reload it and fill the list. Bank selection arrives asynchronously, so I poll until SelectedBanco is set, up to a bounded number of short delays. Then I pick the same nomina type and its single encabezado and run ProcessCommand. The assertion is that fileHeader contains the zero-padded total with its decimals, "00000055987.62". This section has to sit before ChangedStatePayroll, because after that the payroll is marked as paid to the bank and probably would not be listed for processing again.